The database context type that every brain connection is typed as has a name nobody can read. Sync jobs, data exchange jobs, the record-existence checks, the attachment/link/thought/event import loops and other callers all declare their connections with it, so no reader can tell at a glance what the object is. The type should carry a clear name that says it is the database context for a brain. It should be used consistently wherever a connection is declared. Behaviour must not change: same connections, same calls, same disposal.

In this file, four methods open a connection through `_connectionManager.__x____xxx____xx__x___xx`. Two take a brain and two take the brain from a job. Each wraps the connection in a `using` block declared with the fully qualified type `WelreLio.garvabex.__x___xx____xx__x_xxx_xx.__xx__xx__x_xx_xxxxx_xxx`. The two existence checks, one sync and one async, probe several entity types by id and return true on the first hit. The sync-job method works inside a try block. The data-exchange method loads a sync point by `CommonSyncPointId` and sets its date from `NewSyncPointDateTime`. None of that logic is the problem. The problem is the declared type name, which tells a reader nothing.

The need is readability, and I'm answering it with a rename of the type to `BrainDatabaseContext`. A name that says "database context for a brain" matches how it is used: it is disposable, scoped per brain, and queried for entities. I'm keeping the namespace `__x___xx____xx__x_xxx_xx` and the fully qualified form in this file. Shortening to an import is a separate tidy-up and would widen the change. Switching the declarations to `var` would also make the name disappear here, but the type would still be unreadable everywhere else. Explicit types also match how this file is written now. So a proper rename is the better fix.

This is a pure type rename, so every reference has to move together or the build breaks. Elsewhere I need to update several places. These include the importer's attachment, link, thought and event connection declarations, and a property and `SetConnection`/`_xxx______xx___x__x__` parameters in another class. They also include a `db` declaration in a user record lookup, a `recordManager` in a record-positioning path, and an `e` in a link-reachability query. There is also a separately named repository type, `______x_x_xx___xxx_____`, in the `WelreLio._x_x___xxx_xx___xxx__x_.___x__x_x____xxx__x___xx` namespace. It is used for `repository` and `reverseRepository` in the typed-thought lookup, and it gets the same new name within its own namespace. So the two types end up sharing a simple name across namespaces. Fully qualified references and the namespaces already in use keep them apart. I should still check that no file imports both namespaces, where a bare `BrainDatabaseContext` would become ambiguous. Members like `_xxx___x_x__x_xxx____xx`, `__xxxx_______xx___xxx__x` and `__x_x_xx_____xx_x____x` stay as they are. So does the connection manager's factory method, whose return type follows the declaration.

Edge cases are mostly about the compiler. Anything that finds this type by its string name would not be caught at build time, so that still needs a look. That covers reflection, serialized type names, DI registration by name, and mapping configuration. The `using` blocks and their disposal are unchanged, and so is the early `return true` inside them. The connection still closes on every path.

For tests, a clean build across the solution is the main check. Beyond that, existing tests for both existence checks should still pass: true when any probed entity exists, false otherwise. A data-exchange test should still show the sync point's date updated from the job. No new behaviour needs pinning. I only want proof that nothing moved.